A log-cycle axis zoomed inside its decades (for example 1..1e5 zoomed to 295..3928) maps badly. Converting a pixel back to an axis value puts some pixels in the wrong cycle, so values stop rising steadily across the plot and don't round-trip to the same pixel. A value beyond the zoom window can also land inside the plot. I want every pixel to map onto the window in order and round-trip to within a pixel. A value past the window should map outside the plot, so the line leaves it instead of being drawn inside.

Today GetLogCycleAxis walks the cycles and advances ALine by ARectHeight * (Percent / Sum) for each one. But the test that decides whether the pixel lies past a cycle uses a different amount: APercent * Percent, where APercent is ARectHeight / NumCycles. The two only agree when the percents add up to NumCycles. Otherwise the boundary it checks differs from the boundary it moves to, and pixels near cycle edges fall into the wrong cycle. I'll make the comparison use the same ARectHeight * (Percent / Sum) expression, so checking and advancing share one boundary, and drop APercent. Sum is already accumulated before the loop, so nothing else is needed.

GetLogCycleZoomChart compares an axis value against each cycle's bound. A value above every bound keeps advancing Pos through the last cycle too. I think that clamps it to the end of the window instead of letting it extend beyond it. I'll stop advancing on the last cycle (i < NumCycles), so such a value stays in the last cycle and its position runs past the end of the window. I'll note that in the summary. Values inside earlier cycles behave as before.

A test should zoom both a left and a bottom log axis. It should walk every pixel of the plot and check three things: PixelToAxis rises monotonically within ZoomMinimum..ZoomMaximum, AxisToPixel returns within one pixel, and 3e4 maps beyond the plot edge, with no line pixels drawn past that point.